On the development form, deleting or editing a row in the second grid crashes whenever band 0 of the grid has no sorted column, because the code that picks where to draw the deleted or modified image assumes one always exists. These actions should work with or without a sort. When nothing is sorted, the image should go in the CompName column.

Right now two places index `SortedColumns[0]` on `Bands[0]` of `neoUltraGrid2.Grid.DisplayLayout` without checking it first. One is the default branch that sets the deleted image. The other is the cell-change handler for rows whose `Flag` is empty, which sets the modified image. The code casts that entry to `KeyedSubObjectBase` and compares its `Key` with "CompName". The idea is that the image goes in whichever of Employee or CompName is not the current group column. The comment in the delete branch even says that at least one sorted column must exist. If the user clears the sort, or the grid never had one, the index is out of range and the action fails.

The smallest fix is to check `SortedColumns.Count > 0` before the key comparison. An empty sort then falls through to the existing else branch. I expect that branch puts the image in CompName, matching the "not the group column" rule when CompName isn't grouping. I'd confirm that in the else code. I'll also rewrite the delete comment so it describes the no-sort case. Adding a default sort column would hide the problem instead of handling it. A test should delete and modify rows with no sort, with CompName sorted, and with Employee sorted, and check which cell gets each image.